The clan and player data code does not build under the restricted C# language level the project now has to compile with. That compiler rejects auto-implemented properties, the null-coalescing operator and lambda expressions, and the Clan class and several files around it use all three. I want the same code expressed in constructs that compiler accepts. Every public property name, its accessibility and its behaviour must stay exactly the same, so callers and stored data are unaffected and the code builds again.

In Clan, the constructor creates six sub-objects: ClanInformation, ClanMembers, ClanRating, ClanHistory, ClanRoom and ClanManagement. Each one is assigned to an auto-property that has a private setter. Nothing else in the class needs those setters, so I can replace each property with a private field set in the constructor and a get-only property that returns the field. Callers only read these properties, and a setter they could not use anyway would add nothing.

Further down, the code that queues a membership write uses clanId ?? string.Empty. I'll rewrite that as an explicit null check with a ternary, which gives the same result: a null clanId is still stored as an empty string. The surrounding files follow the same pattern. Auto-properties in ClanServerRequest_Load, ClanServerRequest_LoadFromPlayer, PlayerRating and PlayerClanData get backing fields. Any private setters are replaced by writes to those fields. Where a setter was public, as on Arena and LastClanId, I keep an explicit public set. ClanActionRequest_SetName and ClanActionRequest_SetDescription pass a lambda that captures the value. I can't inline that without a lambda, so I'll move the captured value into a small private nested class and pass its Write method as the delegate. That keeps the base constructor call unchanged. I also still need to search the remaining files for any other uses of these three constructs.

A test should check that each Clan sub-object property is non-null and returns the same instance every time it is read. It should check that a null clan id produces an empty ClanId on the pending membership write. It should also check that setting a null name or description writes an empty string.